The listing and record-navigation queries for industry classifications are broken. The paged "all rows" query and the first, last, previous and next record queries each build a SQL statement that calls the industry classification function but never closes its argument list. The navigation queries also leave the nested found-set call unclosed. The database rejects these statements as malformed, so the list page and the navigation buttons for this entity fail. The SQL these methods produce needs to be well-formed so that browsing and paging through industry classifications works again.

Each of the five static builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds a string that starts with "SELECT " plus SysDataSP plus ".tbIndustryClassification_X(". It then appends an empty string literal, the session's UserEntryID and SessionID (each falling back to "0"), and the search text passed through Utils.valNull. ALL then appends pageNo and pageSize, formatted with the invariant culture. The four Row* methods instead append two nulls and a nested call, tbMainMenuItem_fFOUND_SET, whose first argument is a marker such as @RowFIRST_ID or @RowNEXT_ID and whose second is the id. In every case the string stops right after the last number. ALL leaves one parenthesis open. The Row* methods leave two open: the inner found-set call and the outer function call. Any database will reject these statements as syntax errors.

The cause is only the missing closing text. The argument order, the session lookups and the number formatting all look intentional and consistent across the five methods, so I want to leave them alone. ALL needs a single ")" after pageSize. Each Row* method needs "))" after the id: the first closes tbMainMenuItem_fFOUND_SET and the second closes tbIndustryClassification_X.

I could rework these into a shared helper, or move to parameterized commands, since the five bodies differ only in their tail. But the rest of the file probably uses the same concatenation pattern for other builders, and callers expect a plain SQL string. A structural rewrite would widen the change and risk breaking whatever executes these strings. The smallest correct fix is to append the missing parentheses in place and keep the behavior otherwise identical.

Some edge cases still need care. valNull presumably emits either a quoted literal or null, so it does not affect parenthesis balance. The invariant-culture formatting of pageNo, pageSize and id stays as it is, so negative or zero values still come out as plain integers. A trailing semicolon is not needed if the caller runs a single statement, but I should check how the caller executes these and whether sibling model classes add one, so I stay consistent. The name tbMainMenuItem_fFOUND_SET inside an industry-classification query is unusual, but it may be a shared helper. I will not rename it here; I will only confirm that it exists with this two-argument signature. The nested call is written without the SysDataSP prefix, while the outer function has it, so I should check that it resolves through the search path.

Nothing outside this file is strictly required. Still, other model classes built the same way probably have the same truncation and are worth a look. The consuming service or controller code should need no change, because it receives the same kind of string, now valid.

A test should call each of the five methods with representative inputs: an empty search, a non-empty search, and specific pageNo, pageSize and id values. It should assert that the parentheses in the result are balanced and that the string ends with ")" for ALL and "))" for the Row* methods. An exact-string assertion for at least one case would pin down the argument order and the navigation markers. Ideally, an integration test would run one of these queries against a test database to confirm the server accepts it. Session values will need stubbing, or the "0" defaults can be relied on, so the output is deterministic.